In SkillListGridItem, the two places that switch off a recycled scroll row's particle effect store it in a local named `componentInChildren`. That generic name hides what the object is. Please give it a descriptive name so the intent is clear to readers, without changing behaviour.

Two blocks in SkillListGridItem do the same thing. One sits under the comment about recycled rows, and the other runs when `isIndexChanged` is true. Each fetches a ParticleSystem with `base.gameObject.GetComponentInChildren<ParticleSystem>()`, checks it against null, and calls `SetActive(false)` on its gameObject. The local is called `componentInChildren`, which only repeats the method it came from and says nothing about what it holds. I'm renaming it to `particle` in both blocks. That is a pure rename of a local. The null check and the deactivation stay exactly as they are, so no other code needs to change.

The duplicated logic also invites pulling it into a shared helper. I'm not doing that. The task is about readability, and merging the blocks would change the structure beyond that. Each local is scoped to its own block, so reusing the name in both cannot collide. No new test is needed. Existing behaviour, where a recycled or reindexed row has its particle deactivated, should still hold.